In the day schedule form, the day that the user picks and simulates is tracked in one field, while the check that decides whether a day is finished reads a separate day field. The two can disagree, so the form may judge completion against a day other than the one just played. The cryptic names of the day field, the display-start flag, the roster check and the advance-to-next-day step also make this code hard to follow. I want one day value used everywhere in the form, and readable names, with simulation behaviour otherwise unchanged.

Right now the day being shown and simulated lives in a Short named bdl, on the same scale as League.GameDate minus 196. cmbPickDay sets it from the combo's value and resets bdp to 1. "Sim To Date" in cmbDaysToSim uses it before it is moved to today. The sim loop indexes ScheduleList(bdl) for both passes. Elsewhere in the class, the end-of-day logic loops over ScheduleList(DaySelected) to see whether every game has a nonzero VisitorScore, and gates the weekly step on DaySelected being a multiple of 7 from 7 through 147. Nothing I can find in the pick-day or sim paths assigns DaySelected. Probably it stays at whatever it was, so the completion test and the weekly gate look at a different day from the one actually simmed.

The cause is two fields for one idea. I could assign DaySelected wherever bdl changes, but that keeps two copies that must be synced by hand in cmbPickDay_SelectedIndexChanged, in the Sim To Date branch and anywhere else later. Keeping a single field removes that risk. So I drop DaySelected and point its readers at the one day field. I rename that field iGameDay_Counter so its purpose shows at the use sites.

While I touch these lines, I also rename the other opaque members this method uses. bdp becomes iStartDayDisplay, bew becomes CheckRosters, since it decides whether a slot's game can be readied and bdr holds the message when it says no, and bet becomes SimNextDay, the call made after both passes. Each definition and every caller has to change with it, and some of them sit in other partial files of frmDaySchedule. I still need to search the project for any leftover reference to the old names. Those other files index ScheduleList through .Item, for example ScheduleList.Item(1) and ScheduleList.Item(League.GameDate - 196), instead of indexing it directly. I make that form consistent where I edit. The method calls in that end-of-day block also need a look, to confirm they match whatever the methods are named in the project.

The renames must not change behaviour, so I am careful with the spots where order or bounds matter. In the Sim To Date branch, DaysToSim has to be computed from the old day value before the field is moved to League.GameDate - 196. Swapping those two lines would always give 0, and I keep the comment's example of 20 and 206 giving 10. The game-count loop still runs from the day to day + DaysToSim - 1 and skips days where ScheduleList is Nothing. In both passes, setting gameSlot to Count still ends the loop and makes the gameSlot = Count test true, so SetupDay can run. The GameType ladders, 4/5/61/62 for SimGame and 1/2/31/32 for PlayGame and PlayGameCast, keep the League.GameDate - 196 <= 106 check first.

One edge case is that the completion check now follows the picked day. A day with no games still passes, because the loop body never runs. A picked day with unplayed games now blocks processing where the stale field might not have. That is the intended fix, but it can expose days that previously advanced silently. The weekly step now fires on multiples of 7 from 7 through 147 of the real simulated day.

For tests, I would pick a day in the combo, sim it, and assert that the completion check and the weekly step see that same day index. I would check that Sim To Date from day 20 with GameDate 206 gives 10 days to sim and then shows day 10. I would check that a slot failing the roster check shows the message and still reaches the next-day step. I would also check that a watched game is deferred to the second pass and that only one is handed over per call.